Saving analyst form settings as an SCSM administrator corrupts the settings file. Class names such as System.WorkItem.Problem and group names such as CONTOSO\analysts are written back with their first letter lowered. The form no longer matches its class or group, and removing a group by its real name does not find it. The list of forms to choose from also offers History, which is a view and not a form. Class and group names should be stored exactly as given, and History should not be offered. The admin tests should cover all of this.

The forms settings model shares one JsonSerializerSettings for loading and saving. It uses CamelCasePropertyNamesContractResolver so that property names come out camel-case. That resolver also rewrites dictionary keys, and the settings are dictionaries keyed by class name, with groups inside keyed by group name. Every save therefore rewrites those keys, and later lookups by the real name fail. The fix is a DefaultContractResolver with a CamelCaseNamingStrategy. That keeps camel-case property names such as groups and formName but leaves dictionary keys as they are, which I believe is that strategy's default. Files already written by the old code may still hold lowered keys. I am not migrating them here, but it is worth a look.

The form list is built from the *.cshtml files under the forms folder and filters on fi.Name != "History". The name includes the extension, so History.cshtml always gets through the filter. Comparing Path.GetFileNameWithoutExtension(fi.Name) is the smallest correct fix. A History.cshtml in a subfolder is filtered the same way, because the check looks only at the file name.

The test drives the real Startup as scsmadmin. It posts to AddFormSettings with a target class, a default form and a group form, and then reads AnalystForms.json back. It checks that the top-level keys are Incident, ServiceRequest and Problem with their exact names and in that order, so the existing entries keep their names too. It also checks that the group's formName is IncidentForm under the key CONTOSO\analysts. Next it calls RemoveFormGroup with the escaped group name and expects the Problem entry's groups to be empty. That only works if the key survived intact. Last, it requests the AnalystForms page with the X-RequestedBy header the portal probably expects for partial pages. It asserts that GenericForm appears as an option and History does not.

The settings file is the build output's copy and other tests share it. So the test saves the original bytes first and writes them back in a finally block, the same way the other tests that write settings do. The class summary needs to mention the analyst form settings and say that every settings file a test writes is put back.